When a VisionPro_Tool step runs, its outputs (counts, measurements and so on) end up only in the step's parameters. A layout that shows the step as its record image gets no text over the image. Users want those outputs written in yellow on the recorded image, below the flow's message line, so results can be read at a glance.

Right now Run converts InputImage to a bitmap and feeds it to the tool block's "InputImage" input. After a successful run it takes the block's image output as OutputImage, and CopyOutputs puts every other output into Params.Outputs. It never sets Record, so anything that draws the step's record has nothing to overlay. The fix is to create a new ObjectRecord after CopyOutputs. I give it one message that joins each output as "name:value", using ProcessParams.ConvertToString, one per line, in yellow. Each successful run builds a fresh record, so text from an earlier run cannot leak into a later successful one.

For position I anchor the text at a tenth of the image height so it sits below the flow's message line. I read the height from the bitmap before the bitmap might be disposed. A null image gives 0, which puts the text at the top. The test should use a tall image (200×800). It should pull the record through a layout whose record image is the step, then check that yellow pixels appear in rows starting at 80.